The default angle tolerance of 0.1 degree appears throughout RevitCommon as a bare literal, 0.0017453292519943279 radians. It shows up in optional parameters on the Line extensions (parallel, perpendicular, overlap and bisector checks) and in many other helpers for vectors, planes, solids and MEP curves. Readers can't tell what the number means. Changing or auditing the default means finding every copy, and the copies could drift apart. We want one named, shared source for this default that every method uses. Callers should see no change in behaviour.

Right now each Line extension in this file, GetOverlappedPoints, GetBisectorPlane, both IsParallelTo overloads and IsPerpendicularTo, declares its own optional angleTolerance with the literal 0.0017453292519943279. It then forwards that value unchanged to LineUtils. The same literal is repeated in the vector, plane, solid, angle and MEPCurve helpers. Some sites use it inside method bodies rather than as a default, for example in the perpendicular and parallel checks on XYZ and in the face-normal filter that calls IsParallelTo. Several comments explain that it means 0.1 degree because the number doesn't say so itself.

My plan is to put this value in a single compile-time constant, Constants.AngleTolerance, and replace every occurrence with it. C# optional parameter defaults must be compile-time constants, so this has to be a const field. A static readonly field or a property won't compile in a default. I considered wrapping the value in a helper, which can't be used as a default, or computing it as Math.PI / 1800, which can, since Math.PI is itself a const. The const must hold the exact same double so that no comparison shifts by even an ulp. A nearby literal such as 1e-09, passed as a second argument to LessThan and GreaterThan, is a different tolerance and stays as it is.

Because const defaults are baked in at the call site, assemblies compiled against the old signatures keep the literal. That only matters if the value ever changes, and today it doesn't. The NoInlining and AggressiveInlining attributes and the forwarding to LineUtils stay as they are. I still need to look through the remaining project files for leftover copies of the literal, including inside method bodies. A test should pin Constants.AngleTolerance to 0.1 degree in radians. It should also check that IsParallelTo, IsPerpendicularTo and the angle predicates give the same results with the default as with the explicit old number, just inside and just outside 0.1 degree.